Resource leaks on failure. When saving the URL list to XML throws partway through serialization, the file handle stays open and the file may remain locked. When pasting shapes from a PowerPoint presentation fails, a presentation the code opened itself is never closed. Both should be released even when an error occurs, so later saves and PowerPoint sessions keep working.

Today the save method creates a FileStream with FileMode.Create, builds an XmlSerializer for URLManager, serializes this, and then calls Close. If the constructor of XmlSerializer or Serialize throws, Close is never reached, and the handle lingers until finalization, which can block the next export to the same path. I'll wrap the stream in a using block. I keep the explicit Close inside it: calling it before the implicit Dispose is harmless and keeps the flow readable. In the PowerPoint paste routine, the presentation is opened (with msoFalse window flags) when it wasn't already open. The body then collects shapes from the slide matching the saved SlideID, pastes them, and selects them. The final "if (!open) pres.Close()" runs only on success. Any COM exception in between leaves a hidden presentation alive in PowerPoint.

For the paste routine, a using block doesn't fit, because the presentation is a COM object and is closed only when we opened it. So I'll wrap the shape-list through selection code in try/finally and move the conditional Close into the finally block. The open/close decision stays the same, and I'll leave the body's indentation alone to keep the edit small. A test should force Serialize to throw and confirm the file can be reopened afterward. For PowerPoint, it should make a paste fail on a closed presentation and confirm the presentation count returns to its prior value.